The XML serialize/deserialize helpers in nortenia.Helpers corrupt non-ASCII text such as accented characters. Output and round trips depend on the machine's default code page, not on the encoding the XML actually uses. Serialized text must survive intact on every machine.

Right now the serialize helper writes into a MemoryStream through an XmlTextWriter, copies the stream's bytes into a buffer, and decodes them with Encoding.Default. UnSerializeXml does the reverse and turns the input string into bytes with Encoding.Default before handing them to the XmlSerializer. Encoding.Default is whatever the platform default is, often a legacy ANSI code page on .NET Framework. The writer probably emits UTF-8 bytes, and the reader will probably honour a UTF-8 XML declaration, so multibyte characters are garbled when decoded and again when re-encoded. Fixing both directions to Encoding.UTF8 makes them match each other and the XML. I still need to check the encoding the writer is constructed with, and whether a BOM could end up in the string.

Changing only one side would break round trips, so both have to move together. Pure ASCII data behaves the same either way. A test should round-trip an object holding accented and non-Latin strings and assert equality, and should check that the serialized string contains those characters unmangled.